The social-mode tests have no coverage for the last step of the extra-enemy flow: accepting an attack from the enemy list. When the server confirms that the player's army will attack an enemy, the client should mark the coming battle as an extra-enemy battle against that enemy. It should set the player's map army as the attacker with its updated troop count. The enemy should become a virtual defender of the neutral forces with the server's troop count. That step needs a test. The tests also need to stop leaking extra-battle state and stray map armies into each other.

The social modes test class saves and restores several SlgManager battle flags around each test: the boss-rush flag and id, and the ancient-tower flag. Dispose also removes the player's own map army from the private static m_pdList, which it reaches by reflection inline. The extra-enemy tests so far only cover the enemy list reply, Sc_ExtraEnemy, and which enemies it enables. Nothing checks what happens when Sc_ExtraEnemy_Create_OK arrives with an accepted attack.

I want a test that places my army 2 and builds an enemy with id 6 and groupId 1. The comment I'm adding records that ExtraEnemyGroup row 1's model is unit 7201. The test then replies with IsOk, cpOK and uiAttack all true, armyId 2, an enemy army of 300 troops, the enemy data, and my army at 41. It should pin down these results: isExtraBattle is set, selExtraEnemyId is 6, and the Attacker is the very same NwSlgArmy object that sits on the map, not a copy. That army's first unit count becomes 41. The BeAttacker has 300 troops, is owned by Forces_0, and is marked IsVirtualArmy.

Handling this reply sets two more static fields, so the test class must save isExtraBattle and selExtraEnemyId in its field initializers and restore them in Dispose. If it doesn't, a later test, including ones in other classes, may see a stale extra-battle mark. For example, the battle scene name would be chosen as ExtraEnemyField. The combat entry tests now call ClearBattleMark on their own side, but this class should still restore its own state.

There is a second leak. A reply that updates armies may add NwSlgArmy entries to m_pdList besides the one the test placed, and Dispose only removes myArmy. A later test that looks up the army on the map could then find a leftover. The simplest fix is to clear the list in the constructor, so each test starts with only the army it places. Removing every army a test might have added would be more fragile. Clearing in the constructor is fine because the map scene isn't running in these tests, and the list only ever holds what tests put there. The constructor and Dispose now both need the list, so I'll move the reflection lookup into a small static helper and use it in both places rather than repeating the BindingFlags expression.

The reflection field name m_pdList stays the same. Probably the production handler already builds the virtual defender. If any assertion fails, that points to a gap in the handler rather than in the test. I'll check the handler before deciding whether it needs changes.